When a user edits a cell in the Cstrike, Dods or Hl2mp grids on Mono, they can type text longer than the 100 characters the text columns can hold. Typing should stop at 100 characters, so that over-long values never get as far as saving.

The grids on MainForm are CstrikeDataGridView, DodsDataGridView and Hl2mpDataGridView. The text columns hold 100 characters. The comment I'm adding records the cause: Mono's DataGridView does not pass a column's MaxInputLength on to the TextBox it uses for editing, so that box takes any length. Setting the limit on the columns would work on .NET but not on Mono. So I'll handle EditingControlShowing once for all three grids and set MaxLength to 100 on the edit control itself. This works the same on either runtime.

The cast to TextBox assumes every editable column is a text column. If a combo column is ever added, the CType will throw, so that is worth a look. Pasting into the box is probably also capped by MaxLength, but that needs checking on Mono. The test should add a row, start editing with BeginEdit(False), and assert that the editing control's MaxLength is 100.